Several game-logic scripts import namespaces they never use, such as DataManager.Actor, GameLogic.Helper, GameLogic.Skill and System. This clutters the files, hides their real dependencies, and makes reviews noisy. The imports should list only what each file actually uses, and behaviour should not change.

This file imports DataManager.Actor, GameLogic.Helper and GameLogic.Skill, and I believe nothing in its body refers to types from those namespaces. They are probably left over from code that was moved elsewhere. The other imports, including DataManager.Char, DataManager.Combat, ConcreteCharactor, LevelConfig and the two RemoteScript namespaces, look like real dependencies, so they stay. I am cleaning up directives only and leaving the class body alone. The other option is to suppress the warnings, but that would hide future dead imports too.

The same sweep covers sibling scripts. One drops DataManager, Actor, Combat, Helper and Skill, another drops GameStrategy.Combat, and a third drops System. The risk is an extension method or attribute that resolves only through one of those imports, because that would surface as a compile error. So the check is a clean build of the whole project. No behaviour changes, so there is nothing new to assert beyond existing tests still passing.